Exception factories fill InvariantMessage with the same localized text when the UI culture is non-English. That defeats the invariant copy, which logs and diagnostics rely on for a consistent, culture-independent message. InvariantMessage should always hold the invariant-culture resource text.

Each exception factory builds the localized message and then, inside a check using ExceptionExtensions.IsInvariantUICulture against the resource class's Culture, sets InvariantMessage from ResourceManager.GetString(key). That overload takes no culture, so it resolves against the current UI culture, not the invariant one. This is exactly the case the branch exists for, so the "invariant" text comes out in the user's language. The branch only runs when the culture is not invariant, so the bug shows up every time the code path matters. I'll pass CultureInfo.InvariantCulture explicitly to GetString. Switching the thread's UI culture temporarily would be heavier and would affect other code.

The same pattern repeats across many exception classes: AzureEventHubs, Cloudinary, Drupal, Process, Attribute, and others. Each lookup needs the same fix, and the keys stay as they are. Formatting with arg0/arg1 is unchanged. In this factory, InvariantMessage is a plain string with no format call. A test should set a non-invariant UI culture with a translated resource present and assert that InvariantMessage equals the neutral resource text while Message stays localized.